The scrollbar and the item list/grid control crash in states they ought to tolerate. Switching a scrollbar's orientation throws when no default skin is loaded. Asking an empty list for its cell height throws because there is no first item. Drawing a list whose items were never assigned throws during GUI processing. In addition, replacing one item's content leaves the displayed entries stale. These controls should handle a missing skin, empty or unset items, and in-place edits without errors, and should always show current content.

In the orientation setter, the code compares m_GUIStyle with CLHSUIBase.s_DefaultSkin.horizontalScrollbar or verticalScrollbar and never checks the skin itself. If s_DefaultSkin is null, for example before the skin loads or in a setup with no skin, setting _Vertical throws. I add a null check on s_DefaultSkin to both branches. When the skin is missing, the current style stays as it is, and RecomputeRect still runs. A custom style is already kept for both orientations, so doing nothing when there is no skin matches that rule.

For the list control, GetActualCellHeight reads m_aItems[0] whenever there is a style and no fixed _CellHeight. The existing comment even says an item must exist. I guard the read with GetItemCount() > 0 and otherwise fall back to 20, the same value used when there is no style. That comment also gets updated. ProcessGUI assumes m_aItems exists. Returning early when it is null is simpler than threading checks through the row and column math that follows. I still need to confirm that GetItemCount itself tolerates a null array. If it reads m_aItems.Length directly, the cell-height path can still fail when the items are unset.

SetItem and SetString overwrite an entry in m_aItems, but m_aShownItems, probably a cached display array, keeps the old content. Setting it to null after the write should make it rebuild. I need to check that the code that rebuilds it treats null as "recompute" and not as "empty".

Tests should cover four cases. Toggling _Vertical with a null default skin must not throw. An empty list with a style must report 20. ProcessGUI with null items must return quietly. After SetString, the shown text must match the new string.